The question-import page in ImportCauHoi is hard to read and maintain. When it builds a standalone question, it stores a bare 0 as the parent-question id instead of the project's named value for "independent question". The text parser uses marker names that say nothing about what the markers mean: "0." marks a wrong answer and "1." marks a correct one. After inserting each answer, the code also keeps an id that nothing uses. The import should behave exactly as it does today, but the code should state its intent clearly so later changes to the parser and insert logic are less error-prone.

The import routine in ImportCauHoi creates a CauHoiBean for each parsed question. It sets IdLoaiCauHoi to IDLoaiCauHoi, IdCachHoi to MULTI_CHOICE, and IdCauHoiCha to the literal 0. A question with no parent is an independent question, and the project already has clsThuocCauHoi with a DOC_LAP member for that concept. I want to use that name so the meaning is visible. I am assuming DOC_LAP equals 0. I should confirm that before relying on it, because if it differs, imported questions would be stored under a different parent marker.

The answer loop calls TraLoiModel.Instance.InsertTraLoi(traLoi), turns the result into a string, and assigns it to IdTraLoi. Nothing reads that variable afterward. I will keep the call but drop the assignment and the ToString. The insert still happens, so the only effect is one less unused local.

The main readability problem is in the text parser. It splits the content on "[Loai:" and "[Q]", then finds answers by the prefixes held in TL_BACHAM ("0.") and TL_BET ("1."). Those names don't say what the prefixes mean. The code decides correctness with a check that the answer text starts with TL_BET, and when it does it increments Dem and strips that prefix. So "1." marks a correct answer and "0." marks a wrong one, and I'll rename the variables to TL_DUNG and TL_SAI. The positions pBS and pB become pSai and pDung to match.

This is a pure rename, so the logic stays the same. The code still takes the min of the two positions, falls back to the max when min returns -1, and searches from index 1 inside the loop. I'm choosing to rename locals rather than lift them into shared constants, because only this method uses them.

Some quirks remain and I'm not touching them here. A plain IndexOf on "0." or "1." also matches text like "10." inside an answer. The Substring(0, TL_DUNG.Length) call assumes each answer fragment is at least two characters long. Both behave exactly as before.

A regression test should import a small sample with one "[Loai:" block, a "[Q]" question, and mixed "0." and "1." answers. It should check that IdCauHoiCha holds the independent-question value, that the correct answers are counted, that both prefixes are stripped from the stored text, and that every answer row is inserted.